Several identifiers across the codebase are misspelled: GetTraingles, ComputeLenght, and the local rendreTrans in the camera panning loop. They make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly the same.

In the line utility, the mesh builder calls a private helper named GetTraingles to produce the triangle index array. That array has max * 6 entries, where max is p.Length - 1. The helper is private and static, so renaming it to GetTriangles touches only its declaration and the one call next to GetVertices and GetUvs. Nothing outside the class can bind to it. I prefer a plain rename over adding a correctly named wrapper, because keeping the misspelling alive defeats the point.

BezierCurve_Utility.ComputeLenght is public, so its rename matters more. I am updating the caller in BezierCurve. I still need to search the project for any other callers, including string-based references, before I settle it. The camera's rendreTrans is only a local variable. No logic changes anywhere, so the check is simply that the project compiles and that meshes, curve lengths and panning behave as before.